When the collector tool folder set in the CipherLab collector dialog has no download.exe, clicking save fails on the missing program instead of giving a clear message. The user should get an error message box, and the dialog should keep working afterwards.

Today F_KolektorCipherLab builds a ProcessStartInfo with UseShellExecute set to true and calls p.Start() and then p.WaitForExit() with nothing around them. If the configured "Kolektor" folder holds no vendor executable, Start throws. That exception probably escapes the btnSave handler, so the dialog fails and the user never gets a readable cause. I will put Start and WaitForExit inside a try/catch and show a MessageBox with the title "Błąd" and the text "Błąd: " plus the exception message. The import code after that block then carries on as before. I prefer catching here over checking File.Exists first, because Start can fail for other reasons too, and one catch covers all of them.

The existing test gets a new case. It points the "Kolektor" setting, through FormSettingStore, at a unique temp path under GetTempPath. It then runs the Import dialog's btnSave with DialogAnswers and asserts that the result is not DialogResult.OK and that an unanswered message contains "Błąd". At the end it deletes the folder. Whether that path is created on disk before the delete is something I still need to check in the test's setup.